The proxy forwarding endpoint in BridgeEndpoints answers its own errors from two places: when the inbound request fails validation, and when the remote call throws (timeout or unreachable). Each place has its own copy of the audit-failure bookkeeping, outcome metric and error response, so they can drift apart. The timeout is also read from configuration twice, once to set the client and again to build the timeout message. I want these proxy-originated failures handled identically, with the timeout read once, and no change in status codes, messages, outcome labels or audit content.

Right now the validation branch sets audit.Success to false, sets ErrorMessage to validationError, calls CompleteAuditAsync with null remote fields, records a "rejected" outcome, and writes the error through WriteProxyErrorAsync. The catch block does the same sequence, with two differences: it also sets audit.ExceptionType, and its outcome label is "timeout" or "unreachable". Separately, GetProxyTimeoutSeconds(configuration) is called when assigning client.Timeout and again inside the 504 message. If configuration reloads between those calls, the message could report a value different from the timeout actually applied, and either way the second read does no real work.

I'll add a local async function, FailAsync(statusCode, message, outcome), placed after the try/catch in the same method. Being local, it captures audit, stopwatch, response, the repository, logger and cancellationToken, so I don't have to pass nine parameters to a private static helper or add another partial-class member for something used only here. The catch block sets ExceptionType on audit before calling FailAsync, because that field only makes sense when an exception exists. Validation failures leave it untouched, as they do today. I'll read the timeout once into timeoutSeconds and use it for both client.Timeout and the message. A short comment will note that these are errors the proxy produces itself, with no remote response to copy, which is why the remote arguments to CompleteAuditAsync stay null.

The order stays the same: audit, then metric, then response. ElapsedMilliseconds is still read at the point of each call. The validation path still returns right after the failure. Tests should confirm three things. A validation failure produces validationStatusCode, a "rejected" outcome and no ExceptionType. A TaskCanceledException yields 504 with the configured seconds in the message and a "timeout" outcome. Any other exception reaching the catch yields 502 with "unreachable", and both exception cases record the exception's full type name in the audit.